The step buttons in the workflow button panel and the workflow pages do not share an id. The buttons are known by their own field names ("btnStart", "btnProject", …), while the workflow refers to pages by their page names. So asking the panel to highlight the button for a page, or to go to the page behind a button, needs a translation that is easy to get wrong. Each step button should be identified by the name of the page it stands for, so page and button lookups line up directly. Back and Next should keep working as before.

Right now the constructor gives every button a Tag equal to its field name, and the comment says those tags are the ids for the button dictionary, ActivateButton and GoToSelectedItem. The rest of the workflow speaks in page names: PageCatalog keys its page list by MainPagesEnum member names, and it uses the same names as the class names. As long as the panel's ids are button names, anything that moves between a page and its button has to carry its own mapping. That is where the two sides drift apart. The field names don't even match the pages one to one: btnProject is the system-type page ucSystem, btnProjectData is ucProject, and btnEconomyPageThree is ucEconomyOffGrid.

I could add a separate button-to-page table inside the panel. But the Tag already is the id, so the simplest fix is to make it the page name itself. I'll write each one as MainPagesEnum.X.ToString() rather than a literal, so a rename of an enum member carries through. That means the file needs the QuareTix.PVexpress namespace. btnNext and btnBack are not pages, so they keep "btnNext" and "btnBack". Those strings cannot collide with any uc* page name. The insertion order into the dictionary, which drives ArrangeButtons, stays as it is.

One edge case is btnStart. It maps to ucWelcome, and that page has to exist as a key in PageCatalog's page list, otherwise a page-name lookup for that button finds nothing. So the catalog gets a ucWelcome entry ahead of ucWelcomePicture. ucWelcome has no page class in the program, so it is never actually shown, and the catalog comment should say so. I also need to search for any code that still compares a button Tag against the old "btn…" strings. ActivateButton and GoToSelectedItem are the likely places, and probably the forms that style the buttons by tag too. Each of those either uses page names now or breaks silently.

A test should check that every step button's tag is a key of PageCatalog's page list and that no two buttons share a tag. It should also check that btnNext and btnBack still carry their own names. Finally, calling ActivateButton with a page name such as ucSystem should highlight btnProject, not btnProjectData.